When a scene is built for the headless runner, many objects start switched on that the real game keeps hidden until a script shows them: buy buttons, shop upgrade buttons, windows, panels, fireworks, the fluffs, the message and input objects, and more. Tests must hide each one by hand first, and a player typing commands sees things that should not exist yet. The puzzle in the other shop window also closes the main shop window instead of its own. Every scene should start in the game's true initial state, and the puzzle should close the window it sits on.

Right now the scene builder adds each script to an object named after its type, wires the fields, and then switches off only objects whose behaviour type is in the `inactive` list of types. That covers script objects like Item1 through Item8, the events, Firework and SystemUI. It misses every plain object that a script turns on later, such as buybutton1, the button1–button20 upgrades, shopButtonUpgrade, einblendung, winStateObj, inputObj, loadingBar, the fw1–fw6 fireworks, the con* panels, messageObj and the Fluff objects. That is why the tests open with lines like `Obj("buybutton1").SetActive(false)`. Separately, PuzzleWin's `shopWindow` gets wired to the main shopWindow. PuzzleWin actually lives on altShopWindow, so winning the puzzle hides the wrong window.

I'll make the list hold object names rather than types. Script objects are already named by their type name through `Named(type.Name)`, so one list of names covers both kinds. I considered a second list for plain objects, or tagging them somehow, but that would split one idea in two. Lookup goes through `named` with TryGetValue, because the scenes differ and a name missing from one scene must simply be skipped. hostObj stays active on purpose, since Event7 hides it first, and I'll note that in the comment above the list. Deactivation has to happen after wiring, so every reference is resolved while the objects still exist and are active. Right after wiring I'll point each PuzzleWin's `shopWindow` at its own gameObject, which overrides the field the wiring assigned.

The tests then lose their manual hiding. Some become plain assertions that the object starts hidden, like button1 and changedMusic. The loop that exercises all twenty shop upgrades now has to switch each button on before trying a purchase it cannot afford, because the buttons start hidden. The PuzzleWin story test should reach altShopWindow the real way, by entering the 22ee password. It should check that altShopWindow, not shopWindow, is what closes after the win.

Tests should pin down that the listed objects start hidden without any help, that hostObj does not, and that the puzzle closes altShopWindow. The other files also show the runner reporting objects being shown or hidden, and refusing clicks on disabled buttons. With those, a wrong starting state would not show up right away as its own line in the output, since objects a scene load makes go with its scene line, so this list needs to match the game closely. Any object I miss probably surfaces as an unexpected "shown" or "hidden" line.